In the building-year graph, buildings put up before the graph's first year still get their own year values. Those bars fall outside or before the axis instead of being counted in the earliest bar. The graph's first year stands for "up to Showa 24" (1949), so anything older should be summed into that bar together with its per-year joined data. The detailed per-building breakdown should keep each building's real year. The same "up to the first year" rule is wanted in the seismic-retrofit graph so both graphs agree.

Right now the query picks the year expression from `isNendoAriData`. It is either plain `H.KENCHIKU_NENDO` or `COALESCE(H.KENCHIKU_NENDO, 9999)`, so that buildings with no year fall into a 9999 bucket. That expression is used as-is, and the join to the J table matches `J.NENDO = H.KENCHIKU_NENDO` against the raw column. A building from 1930 therefore comes back as its own 1930 point. The graph's first year is meant to cover everything up to Showa 24, so those older rows belong in that first bucket.

The cleanest fix is to clamp the year expression itself, wrapping it as `GREATEST(nendo, @KISO_NENDO)` with a constant of 1949. Anything downstream that uses `nendo` then sees the collapsed year. I only want this in the non-breakdown path. When `isUchiwake` is true, each building row should still show its real construction year, so I add the parameter only when it is false. The 9999 "no year" value is larger than 1949, so the clamp leaves it alone. I keep the value as a named constant passed as a parameter, not a literal in the SQL, to match how the other parameters are built. The seismic graph gets the same constant and the same clamp in its SELECT and GROUP BY.

The join has to change too. If J is still joined on the raw `H.KENCHIKU_NENDO`, a 1930 building would look for a J row for 1930 and not for the 1949 bucket it is now grouped under. The joined values would then be missing or mismatched. So the join uses the same `nendo` expression. That also means that in the COALESCE case, the join now matches on 9999 for undated buildings, which is consistent with how they are bucketed. I still need to check that the SELECT and GROUP BY in this query use `nendo` rather than the column directly; otherwise the clamp won't take effect in the grouping.

Edge cases: when `isNendoAriData` is true, the year can be NULL before the clamp. How `GREATEST` treats NULL depends on the database; some ignore it and some return NULL. I need to confirm which applies here, since a wrong result could quietly move undated rows into 1949. A building built exactly in 1949 is unaffected. While editing, I also fold the repeated `base.Columns.Add` lines in `InitClass` into a small `AddColumns(type, names...)` helper. The columns stay the same and so does their order.

A test should seed buildings with years before 1949, exactly 1949, later, and undated. It should check that the aggregated graph puts the old and 1949 buildings into a single 1949 point, and that the per-year joined value comes from the 1949 J row. It should also check that the undated bucket stays at 9999 where it applies, and that the breakdown query still reports the original years.